Deleting one month's salary for an employee goes wrong when the application runs under a day-first culture such as en-GB. The wrong month can be matched, or other months affected. Only the requested month should be removed, and other paid months must stay paid, whatever the machine's regional settings.

The delete method in the salary details code passes dtMonth to the stored procedure through a VarChar parameter named @month. The DateTime is turned into text using the current thread culture. On an en-GB machine, 1 March comes out day-first, and SQL Server probably reads that string as month-first. The procedure then filters on a different date than the caller meant. So the delete can miss the intended month or hit another one. Formatting the date in a fixed invariant pattern would also work, but it still depends on how the server parses strings. Typing @month as SqlDbType.DateTime sends a real date value, so culture plays no part. I need to update the nearby comment, and I should check that the procedure's @month parameter is declared as a date type rather than varchar.

The test should save salaries for two months, with the later one in March, so a day/month swap is visible. It should run the delete under en-GB and restore the previous culture in a finally block. Then it should assert that the earlier month still reads "Paid" and the deleted month reads empty.